In the end-by-end score view, the field that stores the number of end columns is named as if it were the index of the last end. Its own comment has to explain that it is a count and not an index. A maintainer should be able to read the navigation clamp without tripping over an off-by-one. The name should match what the field holds, with no change in behavior.

The field lastEndIndex is set to numEnds, which is also the length of the data array. So it is a column count, not an index. The comment next to it warns readers about exactly this. The starting currentIndex and the right-step clamp in the input handler both subtract one from it. That is correct, but because of the name, "lastEndIndex - 1" reads like a bug and invites someone to "fix" it. I would rather rename the field to endColumnCount than remove the subtraction. Removing the subtraction would let navigation go one past the last column and index past the end of data.

The rename covers the declaration, the assignment from numEnds, the initial currentIndex, the Math.Min clamp on the right step, and the comments that mention the old name. The left step is not clamped against this field. Other uses of the field elsewhere in the file still need a look so none keep the old name. Behavior stays the same. A test should still show that the view opens on the last end and that pressing right at the last end leaves currentIndex at endColumnCount - 1.